Three problems in the comments API. When a commenter's name or message contains markup, the notification renders it as HTML instead of plain text. Listing comments fails if a comment's author no longer resolves to a user. The access check lets the request continue without refusing when its outer condition does not hold. Each case should behave predictably.

The comment notification builds its content with string.Format into an HTML fragment. It inserts the trimmed first and last name and model.message exactly as typed, so any angle brackets or entities the user writes become part of the markup. I'll run both through System.Web.HttpUtility.HtmlEncode. I'll leave user.Username in the content and engine.process.Name in the title as they are for now. Whether they can carry markup still needs a look. In the comment listing, the projection dereferences user directly. A comment whose owner lookup returns null throws and breaks the whole list. Null-conditional access makes ownerUsername null, and ownerName collapses to an empty string after Trim.

The access method throws UserErrorException("Access Denied") only inside its inner branch. When the outer if is false, it simply returns, which callers probably read as permission granted. An else that throws the same exception makes it deny by default. Tests should cover a name or message with tags arriving encoded, a listing with an orphaned comment, and a request that fails the outer condition getting "Access Denied".